The article-reader test breaks whenever the article it reads gets a different number of comments. It insists on exactly comments 1 and 2. It should accept a small range of comment counts while still checking that numbering is sequential from 1 and that behaviour is otherwise correct.

Right now the test opens a reader for the article, sleeps for 2500 ms, and collects the new comments. It then asserts that their numbers are exactly 1 and 2. After that it checks that the first comment's time is UTC, that a second call to GetNewComments returns nothing, and that Reset throws NotSupportedException. The exact-pair assertion ties the test to how many comments happen to be available at that moment. That count is outside our control, so the test fails for reasons unrelated to the reader.

I'll replace it with two checks. First, the count must fall between 1 and 3, which keeps the test meaningful: zero comments would hide a broken reader, and a bound stops runaway results. Second, the numbers must equal Enumerable.Range(1, count), so ordering and contiguity from 1 are still pinned down. The lower bound of 1 also keeps comments[0] valid for the UTC check. The remaining assertions stay as they are. A timing test elsewhere is getting a similar loosening of its upper bound.